The dialog that appears for unregistered use leaves a band of empty space between its message and the Close button, so it looks unfinished. Its message is only a couple of short lines, so the window should be shorter and tighter around them, with no other behaviour changing.

Right now lblNag sits at (12, 12) and is 300 by 80, so it reaches down to y 92. btnClose starts at y 100 and is 28 tall, ending at 128, inside a 324 by 140 client area. That leaves 8 pixels between label and button and 12 below the button. The short message uses only the top of the label, which is where the gap comes from. I plan to take 20 pixels off the label height, move the button up by 20 and shrink the client height by 20. That keeps the 8 pixel gap, the 12 pixel bottom margin and every width unchanged. I am not switching to AutoSize with code that moves the button: the form is laid out in the designer, and fixed values are easier to keep.

The risk is clipping. If the text, which probably starts with a file name, wraps past what 60 pixels holds, the last line disappears, so I need to check a long file name. The control names, the button's DialogResult and its starting Enabled state stay the same, so code or tests that find lblNag and btnClose by name still work.